The training play-test checks object-destruction output using only the clone's bare name, such as "- Prefab(Clone)" and "- ExpGet(Clone)". Removal is now reported with the parent path, like creation already is. The assertions should expect the full path so the test matches the new output and identifies the exact object.

In TrainingTests, the creation check already expects a path-qualified name, "+ TapEffect/Prefab(Clone)" after "tap". The removal checks use only the bare clone name: "- Prefab(Clone)" after "wait 0.7" and "- ExpGet(Clone)" after "ExpKiller.EXPKill". With destruction output now carrying the hierarchy path, the two removal expectations should match the creation style. The expected strings become "- TapEffect/Prefab(Clone)" and "- ExpAnimation/ExpGet(Clone)".

Assert.Contains does substring matching, yet the old strings would not pass against the longer output, since the parent path sits between "- " and the clone name. Beyond that, the full path pins the path format and rules out a differently parented clone of the same name. The other assertions, the MonsterAnimation animator check, the ButtonAnimation scale and the RatateCube rotation, stay as they are. Nothing else in this file needs to change. The ExpAnimation parent name probably comes from the scene hierarchy and is worth confirming when the test runs.